The play tests press some buttons by calling their handlers by name, for example the tutorial's reward box and the wave's edge marker. A real player has to find these on screen and click them. Because of that, the tests pass even when the thing is off camera, hidden, or covered, so they say nothing about whether a user can actually reach it. The wanted outcome is that these steps click at the object's on-screen point, the way a player would. The tests should also not assume which side the next wave comes from. The wheel-zoom check should still hold afterwards.

Right now the tutorial step runs "click RewardBoxUI.TreasureBoxBtn". The later step runs "click WaveAlarm#N.OnMouseUp" on m_WaveAlarm_right, then expects the camera near m_RightLimit - 2. Both go straight to a component method. Neither tests that the box or marker is visible and hit by the pointer. The marker step also hard-codes the right side. It runs right after the monster info box closes, with no wait for that marker to be active. That is probably luck, or it lines up with the first wave.

I'll use the shared Click helper for these steps. It moves the mouse to the object's world position turned into a screen point, presses, and releases. For the tutorial box, the hint glides the camera to it, so clicking the single box in List_RewardBoxUI at its transform position should work. Assert.Single also pins that there is exactly one box. For the edge marker, I first wait up to 60 for either m_WaveAlarm_right or m_WaveAlarm_left to become active. Then I pick whichever is active, click it, and expect the camera near m_RightLimit - 2 or m_LeftLimit + 2 to match. The "key W" step before the click stays as it is.

The wheel-zoom check has to move. It currently runs right after the mouse-edge scroll, before the alarm steps. Zooming in there would shrink the view. A marker or box could then end up at a different screen point, or outside what a real click hits, so the position-based clicks could break. I'll move the zoom check to the end, after the marker click, where nothing after it depends on the view. It still asserts orthographicSize < 5.4f. The test should pin down three things: the click at the screen point opens the reward list and ends the tutorial pause; the chosen marker moves the camera to its own side's wall; and Play.Errors() stays empty.